The shared helper routines in Module1 have names that say nothing about what they do, such as adc, acy, ada and adb. Several overlapping helpers also do the same job under different names: clone_row, copy_row, clone_data_row and copy_row_to_table, or maximum and get_max_int_from_db_table. Anyone reading the call sites has to open Module1 to learn what each call means. Give these helpers clear, consistent names across all callers, with no change in behaviour.

In this file, quantity sync calls Module1.adc with a part number, the Stock table, the configured check method and a flag, and compares the result with the product's Quantity. So adc is the stock count lookup. Module1.acy is used two ways. With a row and a table it returns a detached copy, which the sales snapshot taken under Monitor.Enter and the card dialog's working copy rely on. With a source row, a target row and a table, it writes the dialog's edits back into cards[0]. Elsewhere the same two jobs go through clone_row, copy_row, clone_data_row and copy_row_to_table, and the last-ID lookup goes through both maximum and get_max_int_from_db_table. I plan to merge each family under one descriptive name: GetStockCount, CopyRow as a two- and three-argument overload, and GetLastId. I will also rename IsStockLow, PlaySound and ReplaceMacrosAndValues.

Keeping one overloaded CopyRow instead of separate clone and copy names matches how acy is already used. The argument count decides which operation runs, so overload resolution must pick the write-back form for the three-argument card call. copy_row_to_table is passed a cloned TMUnsoldListings table, so I need to check that the two-argument CopyRow behaves the same when given a detached table clone. Every caller in the other forms has to move at once or the build breaks. The send_sale_email queue calls may need an explicit ParameterizedThreadStart so the delegate conversion stays unambiguous. Tests should confirm that stock counts, row copies and last IDs come out the same as before.